When a probe is rejected because one of its first match bytes differs from the frame template, the frame is still altered: bytes before the mismatch are overwritten, and the send buffer may be resized. A rejected probe should leave the frame exactly as it was.

Right now the method resizes m_frame.send first, when frameLenght is less than len or the RESIZE flag is set. Only then does it run one loop that compares the first match bytes against the template while copying data into the buffer. A mismatch at index k returns false after bytes 0 through k-1 have already been written. Those bytes are equal to the template, so they are harmless. The real damage is the resize, which has already grown or, with RESIZE, truncated the buffer. A rejected probe therefore changes the frame length from then on, and that contradicts the meaning of "rejected".

The fix is to check all match bytes in a separate loop before the resize and before any writes, and return false early. I could roll back the buffer on failure instead, but validating first is simpler. The copy loop then becomes a plain copy. I should check that match never exceeds len or the template length before indexing; the earlier returns probably guarantee this, but I need to confirm. A test should send a probe with RESIZE and a shorter len whose prefix mismatches, and assert that both the buffer's length and its contents are unchanged.